With a campaign open, there is no way to pull a single saved data file (units, waypoints, labels, lines or areas) back onto the map. The data can be saved per type, but it cannot be merged back. There is also a round-trip problem: lines saved with the dash-dot or dash-dot-dot style come back as solid lines when the file is read. I want to load one data file from the campaign's folder into the open map, with saved line styles surviving the trip.

The file already has readDataFile, which merges one data file into the open map. Nothing on the menu calls it for a single file yet. I'm adding a menu handler for it. The handler does nothing unless a campaign is open. It opens a file dialog starting in campaignPath\campaigns\<shortName>\, which is the same folder the save dialogs use. The dialog filters on the five extensions *.units, *.waypoints, *.labels, *.lines and *.areas, and allows a single file only. When the user confirms, it calls readDataFile on the chosen path and invalidates the form so the merged content is drawn. I'm reusing readDataFile rather than writing a per-type loader. It already chooses which group to load by element name, so one entry point covers all five extensions. Its documented rule still applies: only the first matching group in a file is loaded.

The second issue is in the line parsing. The switch on the linedashstyle text only knows "Dash", "Dash-Dot" and "Dash-Dot-Dot", and everything else falls to Solid. Line.WriteXml writes the DashStyle enum names, so "DashDot" and "DashDotDot" silently become Solid. I'll add those names as extra case labels next to the hyphenated ones. That keeps older files that use the text names readable, and it is simpler than changing what the writer emits. "Dot" is offered in the line dialog too, so I should check whether the rest of the switch handles it. I'll update the comment to describe both spellings.

A test should save lines in each non-solid style, reload the file, and check that every style matches. It should also confirm that the hyphenated names and "Solid" still parse as before.